The example host's scripted "click" and "aim" commands depend on a separate mouse-button press call and on a 2D vector type. The input and math layer they run against probably no longer provides these. Both commands should keep working: clicking presses the right mouse button, and aiming points the camera the same way.

The "click" command calls Input.PressMouseButton with the parsed index. The "aim" command works out pitch by taking the horizontal distance to the target as the magnitude of a Vector2 built from d.x and d.z. The rest of the project is probably moving to a model where mouse buttons are plain key codes, with no dedicated mouse-button entry point and possibly no Vector2. I still need to confirm that against the Input and math code. The cleanest fix is to reuse what the code already relies on. For clicks, I press KeyCode.Mouse0 plus the index through the same PressKey path the "key" command uses. For aim, I take the magnitude of a Vector3 with y set to zero, which gives exactly the same horizontal length. So pitch, yaw and the axis values fed to "Mouse X" and "Mouse Y" do not change.

One edge case is the offset arithmetic. It assumes the mouse key codes are contiguous from Mouse0. An index past the last mouse code would quietly map to some other key, and a negative index would too. Tests should check that "click 0" and "click 1" press Mouse0 and Mouse1. They should also check that aiming at a point above the camera gives the same negative pitch as before.